Decompressing zlib data in this class misbehaves in two ways. When valid compressed data is followed by extra bytes, decompression can hang. When the input is corrupt, the error is not reported promptly. On failure, the zlib stream state also leaks, in both the inflate and the deflate paths. Decompression should stop at the end of the stream and ignore anything after it. Corrupt input should raise an exception straight away, and the zlib state should always be released.

Right now the inflate loop calls Zip.inflate with Z_NO_FLUSH and copies out whatever was produced, but it ignores the return code. The comment says only the finishing pass checks errors. If inflate returns Z_STREAM_END while input remains, or returns an error, the loop probably keeps spinning without making progress. That would explain a hang on trailing bytes or garbage input. I'll check err after each pass, after the output from that call has been written so nothing is lost. On Z_STREAM_END I break, which leaves the trailing bytes unread. Any other code that isn't Z_OK throws an exception carrying the code. I could validate only at the end instead, but then the loop can still stall first.

The finally blocks free the unmanaged buffers but never end the zlib stream on an exception. I'll call inflateEnd or deflateEnd there, guarded by stream.state being non-zero. I still need to confirm that the normal path either doesn't call End itself or clears state afterwards, so End isn't called twice. A test should compress a short string and append a few junk bytes. Decompression must finish within a timeout and return exactly the original text. Feeding four random bytes must throw rather than hang.